The person window opens editors from two places: the main person list and the detail grids beneath it. The detail grids are transactions, correspondence, related customers and open items. The shared edit helper needs to know which of the two an edit comes from, because those cases should behave differently. The main list will say so explicitly. Every detail-grid entry point in this file must also declare that it is not the main list, including the "new for the selected foreign person" commands. Otherwise these calls are ambiguous or no longer compile, and detail edits could be handled as if they were main-list edits.

Every edit entry point in this part of the person window goes through the generic NewEdit helper. The transaction, correspondence, related-customer and open-items handlers each build a creation id with CreationIdFormat. The id is made from a plugin id, "Bearbeiten", "+" and a type fragment, a page name or "Gefiltert". The handler then calls NewEdit with its detail grid, the id column name, that id and Edit_NoResult. The context-menu handlers read a PluginCall from the KryptonContextMenuItem's Tag and forward its CreationId and Mode, and all but one also forward its DGV and ColId_ColumnName. Two of them also pass the primary key of the current row in DGVMainPersonenFremd as the related TableKey.

NewEdit is changing so that the caller states whether the edit is launched from the main person list. The main-page handlers elsewhere now pass true for template-new, copy-new and plain edit. The value probably controls follow-up work that only makes sense for the main list, such as which grid gets refreshed or reselected. I have not confirmed what the flag drives inside NewEdit; that still needs a look before I rely on it. What matters here is that none of these handlers act on the main person list, so every one passes false.

I pass the value explicitly instead of giving it a default. A default would let a detail-grid caller silently inherit main-list behaviour, which is the confusion this is meant to remove. It also keeps the eight call sites here consistent with the main-page calls, which spell out true. Reading the source, anyone can see at each call which kind of caller it is.

The overload that takes a related TableKey needs more care. After the flag it now takes two further trailing arguments. I pass null for both. These handlers only attach the selected foreign person as the relation and have nothing else to supply. The base CmdNewEditRemote_FromGrid now defaults RelatedID and Presets to null, so the second null is probably the presets dictionary. I should check that the parameter order in NewEdit really is key, flag, then the two optional values. That way the key is not handed over in the wrong slot. The cast of GetPrimaryKeyOfCurrentRow<TPerson>(DGVMainPersonenFremd) to TableKey stays as it is. If that grid has no current row, the result is whatever it is today; I am not changing that.

The pgi null guards stay. The open-items handler still edits TVorgang rows through the filtered open-items plugin. The related-customer handler still uses Col_ColumnName_PersonID_Related and PageName_Kunden as the id fragment. Only the trailing arguments change, so the creation ids and modes passed on are identical. Other callers of NewEdit in the project probably need the same treatment and should be searched for, so that none is left relying on an overload that no longer matches.

For tests, I want to see that opening a transaction, correspondence, related customer or open item from its detail grid reaches NewEdit with the flag false. The creation id and CallMode must be unchanged. The two "new for foreign person" menu paths should pass the selected foreign person's key as the related id, with null for the extra values. A matching check on the main page should show true for template, copy and edit. Together these make the split visible and guard against a default creeping back in.